In the flying-start mass collection temperature-stabilization loop, the variable that holds the time of the last temperature sample is named `temp7timestamp`. Nothing in the code explains that name, and it hides the variable's purpose. It should have a name that says it is the time of the last temperature check. That makes the sampling interval logic easier to read and maintain. Behaviour must stay exactly the same.

At present, the setting-temperature step stores `StateMachine.Time` in `temp7timestamp` before the loop. The code only takes a new reading when more than 10 time units have passed since then, or when the difference is negative, which covers a wrapped or reset counter. After sampling it averages `TempRefHi1`/`TempRefHi2` and `TempRefLo1`/`TempRefLo2` into `ht` and `lt`. Then it updates the timestamp together with `lastHt` and `lastLt`. It is unclear what the "7" refers to, and the name says nothing about its role as the last check time. The neighbouring names `lastHt` and `lastLt` already follow a "last…" pattern.

I'm renaming it to `lastTempCheckTime` so it matches its siblings. The name appears in four places within this method: the declaration, both operands of the interval comparison, and the reassignment after a sample. All four must change together so the `> 10` and `< 0` checks stay the same. This is a local variable, so no other code depends on it. Similar cleanups of unclear local names are being done in related test methods. No behaviour changes, so existing tests of the temperature wait should pass unchanged. A build would confirm that no reference was missed.